The order fulfillment inquiry view model no longer builds against the current core library: its completed-state check still names the old fulfillment state value, and it imports a WPF forms namespace it no longer needs. It should compile again and keep hiding finished orders from the pending list.

In `OrderFulfillmentInquiryViewModel`, pending orders are the entries of `fullFilmentSummaries` whose `FulfillmentStateCode` is not the completed state. After that, `SelectedFulfillmentStateCode`, when set, narrows the result further. The comparison still uses `FulfillmentStateCode.Completed`. The enum in Bralebex.Core.Enums probably now calls that member `Complete`, so this file fails to compile. The `Bralebex.Client.Wpf.UI.Forms.Base` using also looks stale: nothing in this view model seems to need it, and that namespace may no longer exist. I will point the check at `Complete` and drop the using, changing nothing else.

I prefer matching the enum name over adding a compatibility alias in core. An alias would keep two names for one state. The behaviour stays as it is: completed orders are still dropped before the state filter runs, as the comment above the check says. Other references to `Completed` across the solution still need a look. A test should show that summaries in the `Complete` state stay out of the pending list while every other state passes through.